When the upload command prepares the active view for export, only the first view setting that succeeds takes effect. If the detail level is set to Fine, the model graphics style is never set. Both settings should always be applied before the STL export, so the exported geometry is consistent.

Right now `succeeded = succeeded || param.Set(...)` puts the side effect on the right of a short-circuit. Once `detailPara.Set` returns true, `succeeded` is true, and `graphicsStytlePara.Set(6)` is never called. The existing comments even describe this skip, as if it were intended. The actual need is to apply both parameters and still report whether any of them succeeded. The simplest fix is to swap the operands so that each `Set` is evaluated first. Then `|| succeeded` only accumulates the result. I prefer this over the non-short-circuit `|` because it keeps the existing style, and I'll reword the comment to match. The null checks on each parameter stay as they are, so a view lacking one parameter still gets the other.

The test should pin down the visible effect. After running the command on a 3D view whose detail-level set succeeds, the active view's MODEL_GRAPHICS_STYLE should read back as 6. That means the test helper has to keep a handle on the opened document so the assertion can inspect `doc.ActiveView`.